In the Lamp2 property editor, the bezel thickness box does not work. Changing it alters the lamp's border margin instead of its bezel thickness. Also, when the editor opens, the blinker value box is not filled from the lamp, so it does not show the current setting. Both fields should read and write their own lamp property, so users can set these values reliably.

The designer code wires m_BezelThickness_ucTxtBox.NumChanged to m_BorderMargin_ucTxtBox_NumChanged. That handler reads m_BorderMargin_ucTxtBox.Num and passes it to SetBorderMargin. Editing bezel thickness therefore never reaches SetBezelThickness. It just re-applies whatever the border margin box holds, probably a copy-paste slip in the wiring. I'll add a dedicated handler that passes m_BezelThickness_ucTxtBox.Num.ToString() to Lamp2.SetBezelThickness, following the same string-passing pattern as the border margin handler, and point the event at it. Making the existing handler branch on sender would also work, but a separate handler matches how every other field in this editor is written. The initialisation block loads blinker rate, border margin and bezel thickness from the control, but never loads m_BlinkerValue_ucTxtBox. I'll set it from GetBlinkerValue alongside the others.

One thing needs care. Setting Num during initialisation may raise NumChanged, which would push the value straight back into the lamp. That round-trip should be harmless, but I still need to check whether GetBlinkerValue's range fits the text box limits. A test should confirm that changing bezel thickness updates only the bezel thickness and leaves border margin alone. It should also confirm the blinker value box shows the lamp's current value when the editor opens.